On SQLite, migrating the database back down to zero fails partway. Reverting InsertCEDocumentType breaks, because its Down deletes a DocumentTypes row without knowing the key column's type. Every migration should revert cleanly, so a rollback leaves only EF's own history tables.

The migration that adds IsJalmeRelPackagingPrintActive to Terminals provides no target model. When EF reverts the next migration, InsertCEDocumentType, it resolves missing column types from the previous migration's target model. That Down deletes a DocumentTypes row by a key given without a column type, so SQLite has nothing to type the key from and the revert fails. I plan to override BuildTargetModel in this migration and describe only what that Down needs: DocumentTypes with its generated int Id as the key, plus the Description and DocumentTypeType TEXT columns. Passing a key column type in InsertCEDocumentType's Down would also work. Probably the neighbouring migrations get the same kind of small hand-written model, since they face the same issue with table rebuilds and index recreation, and keeping one approach throughout is simpler.

This model becomes the snapshot for whatever reverts against it, so it must not be misleading. It should list only the tables and columns that matter, and the comment in it should say why it exists. The test should migrate fully up and then down to the initial database, and check that only __EFMigrationsHistory and __EFMigrationsLock remain.